The 2020 report configuration now has one more table mapping, but the context-loading test still expects six temp files and six mappings, so it fails. It should match the configuration as it now stands, so that real loading regressions still show up.

Right now the context test loads the 2020 reporter context and checks the cell-monitor entries for j1_2 and j2_2. It also checks that context.TempFile holds exactly 6 entries and that context.GetAllMapping() returns 6. The configuration folder probably gains a seventh mapping, and the configuration test's ReadAllMapping count is moving to 7 too. So both counts here are stale. The loading code is not broken. The fixture grew.

I could derive the expected count from ReadAllMapping instead of hard-coding it. That would silently accept a mapping that goes missing, though, so I'm keeping literal numbers and bumping both to 7. The two counts should stay equal, since each mapping should produce one temp file. The j1_2 checks stay as they are: its sign, the j_bnsr_fczzxz column, and its bytes matching j1_2.xlsx. The new table should not disturb them, but the j2_2 monitor count of 5 is worth a quick look.